Loading or saving settings can leave the settings file open if deserialization or serialization throws, for example on malformed XML. The file then stays locked until garbage collection. The file handle should always be released, whether the operation succeeds or fails.

Right now LoadSettings and SaveSettings each open a FileStream and call Close only after Deserialize or Serialize returns. If either one throws, Close is skipped and the handle stays open until the finalizer runs. Deserialize throws on a corrupt or partially written settings file, and Serialize can throw too. That can block a later save or load of the same path in the same process. Wrapping each stream in a using block disposes it on every path. I prefer that to a try/finally with an explicit Close because it is shorter and matches the usual idiom.

The XmlReader in LoadSettings is also never disposed. Since it wraps the stream, disposing the stream releases the file, so I'm leaving that as it is. The method signatures and return value stay unchanged, so callers need no changes. A test should feed LoadSettings invalid XML, let it throw, and then check that the file can be opened exclusively or deleted.